The market data providers have their service addresses hard-coded. That makes it impossible to point them at a mirror, a proxy or a local stub for testing without changing code. Alpha Vantage and the other providers should take their base addresses from configuration and keep today's public hosts as the defaults.

AlphaVantageProvider holds its endpoint in a private const BaseUrl, and every quote request is built from it. Nothing outside the class can redirect it, so tests have to reach the real service, and a deployment has no way to go through a different host. The other providers share this problem, so I want one options class bound from a "MarketData" configuration section. For Alpha Vantage I keep the field name BaseUrl but make it a readonly instance field. I set it in the constructor from IOptions<MarketDataOptions>, which means the request-building code stays as it is. The option's default equals the current constant, so behaviour is unchanged when nothing is configured.

Because the provider is built by AddHttpClient, I think DI supplies the new constructor parameter once the options are registered. That registration has to live in the same DependencyInjection setup. Any tests that construct the provider directly will need an Options.Create instance. One edge case is a configured value that is empty, which I do not guard against. A test should check that a configured URL is the one requested, and that with no configuration the default URL is used.